The test harness's setup and status code is harder to read than it needs to be. When the enemy is built, its animation child is created in one expression and then looked up again through a component search just to attach the animation behaviour. The status line also fetches the player's control component twice. I want the same objects and the same status output, with setup that holds direct references and no repeated lookups, so the harness stays easy to follow and extend.

Right now the enemy setup calls Child("Animation", enemy), adds an Animator to it, and throws the child away. The next statement gets it back with enemy.GetComponentInChildren<Animator>().gameObject so it can add CharacterAnimation. That works only if the first Animator that search returns is the one just added. It is, as long as nothing else under the enemy carries an Animator, but the code relies on that without saying so. Status() has the same kind of redundancy: player.GetComponent<PlayerControl>() is called once for the facing check and again for drunkFX. Meanwhile PlayerHealth and the Animator are already held in locals at the top.

I'll keep the result of Child in a local, enemyAnimation, and add both Animator and CharacterAnimation to it directly. That ties the animation behaviour to the intended child instead of to whatever the search finds first. In Status() I'll fetch PlayerControl once into a local named control, next to health and animator, and use it in both spots. The status string should come out exactly as before, field for field and in the same order. Nothing else needs to move. Since this is a pure refactor, a test should confirm that CharacterAnimation and the Animator sit on the same "Animation" child of the enemy, and that Status() output for a given state is unchanged.